Several data model classes, including TramFlows, declare their demand set data group with the bare type name DemandSetNode. This name should be tied explicitly to the data types version of DemandSetNode so it cannot become ambiguous or resolve to a different type as imports change. Where a build fails or the name picks the wrong type, the model objects that carry a demand set tag stop compiling or behave incorrectly. Behaviour must stay the same: each object still builds its demand set group as it does now.

In TramFlows the demand set group appears in four places. It is the private WithEvents field _DemandSetDataGroup, and it is the type of the read-only DemandSetDataGroup property, which implements IOdpathFlows.DemandSetDataGroup. It is also constructed in the normal constructor with the schema name "DemandSetDataGroup", and in the clone constructor from itemToClone's schema. In all four places the type is the unqualified DemandSetNode, so the compiler resolves it through whatever imports and namespaces are in scope. If another type with that name is visible, the reference is ambiguous. It could also quietly bind to the wrong class. Probably that is happening here, or is about to.

I will qualify every use as DataTypes.DemandSetNode instead of changing imports or adding an alias. Qualifying is local and explicit, and it does not affect other names that the same imports bring in. Because DemandSetDataGroup implements IOdpathFlows.DemandSetDataGroup, the return type has to match the interface exactly. ODMatrixPathsPathTramFlows implements the same member, so it needs the same treatment, and the declaration in IOdpathFlows still needs a look to confirm it points at the same type. TimeSegmentFlow2, LinkFlowSet2, AdvancedTransitParameters and the TransytResults class have the same pattern and get the same qualification. The field name stays the same, so any Handles clauses on it still bind.

This should not change behaviour. A test should build TramFlows with SetDefaults True and with False and check that DemandSetDataGroup is a DataTypes.DemandSetNode. It should confirm the group is still left out of default application, and that cloning copies its schema.